The go-to refusal into closed areas is only tested against a small level built inside the test. In that level the test turns on go-to point checking in code, because a level's template cannot set its level data today. The shipped second mission has a gate area that is meant to stay closed until its permission opens it. Nothing shows that the real level checks go-to points. I want the second mission itself to refuse the player's go-to into its closed gate, keep go-tos onto the open floor, and accept the gate once it opens, with a test on the real level.

The current test builds a level named "Gated" from an inline template string. It has a GameplayComponent, a NavMeshComponent, an AreaPermissionComponent that lists a "Gate" area, and a child "Gate" with an AreaComponent volume centred at 20 on X. The test then sets `levelData.GoToPointDemarcationLayer` to Checked by hand. It creates a main-character manager and a fight manager through reflection and the controls directly, spawns a knight and attaches it. Only then does it try go-tos at (20,0,0) and (10,0,0). All of this proves the mechanism works on a level the test invents. It proves nothing about a level we ship.

The hand-set demarcation layer is the root of that gap. `levelData` on the gameplay component is marked `[TemplateIgnore]`, so a level template cannot say that its go-to points are checked. Every real level therefore runs with a default `LevelData`. The second mission's gate cannot actually refuse anything. The fix is to let the template carry the level data. I drop `[TemplateIgnore]` and reword the summary to say the data comes from the level's template, with a default otherwise. The mission2 template then probably needs its gameplay object to set the demarcation layer to Checked. It also needs an AreaPermissionComponent with a "Gate" area and a matching gate volume. I still need to look at that template and adjust it if any of this is missing.

I prefer this to the other path the existing test suggests, which is to keep building synthetic levels and poking fields. That path would keep passing even if mission2 were misconfigured. Loading the real level is the only way to pin the behaviour players see.

The test then becomes much smaller. It waits with `Online.Until` until `GameDatabase.Instance.Heroes` contains the "Knight" hero, because the level probably needs that data to spawn its main character. It calls `fixture.World.LoadLevel("mission2")` and runs two frames so the level sets itself up. It finds the single root child named "mission2" and that child's "Gameplay" object, and takes the `MainCharacterControlsComponent` and `BlackBoardComponent` from there. The targets are (16,0,16) for the gate and (12,0,12) for the field. These have to match where mission2's gate volume and open floor really are, so I should check them against the level. Opening uses the AreaPermissionComponent found on the gameplay object, again through `GameJoin.Call` with "OpenArea" and "Gate". The `finally` block no longer destroys objects or restores the game mode. It loads `World.FIRST_LEVEL` so later tests start from the usual level.

There are edge cases to watch. If the hero data never arrives, the wait will fail before the level loads, and that is clearer than a null deep inside the level. The `Single` lookup for "mission2" will throw if the load left an older level alongside it, which is a useful signal. Two frames may or may not be enough for the controls to get their character, and that needs a look if the first go-to behaves oddly. Because `levelData` is now read from templates, any existing template that happens to contain that key will now take effect. That is probably harmless, but it is worth a search.

The test should pin down three things in order. A go-to into the closed gate leaves no "MC_GOTO" on the blackboard. A go-to onto the field is stored exactly. After `OpenArea("Gate")` the gate go-to is stored. I also add a summary on the test saying it covers the second mission's gate, and rename the test to say so.